The scheduler sidebar's filter editor fills its operator dropdown by converting each operator of the filtered type into a display label. The conversion helper's parameters are being reworked elsewhere, and this call site must still build and keep showing readable operator labels, not raw operator strings.

When a filter item is shown, the operator combo box gets its items from `filteredType?.Operators`. Each operator goes through `SidebarFilterConstants.ConvertOperatorString`, with `returnOperatorLabel: true` passed as a named argument so the user sees labels. `SelectedOperatorIndex` is then found by matching the stored `filterItem.Oper` against the raw operator list. The helper's signature is probably changing in another file, most likely a rename of that boolean parameter. If so, the named argument stops compiling.

I plan to pass `true` as a plain positional argument. That holds up against a rename of the parameter. It would break if the boolean moved position or changed meaning, so I need to check that it is still the second parameter and still means "return the label". Nothing else here changes: the index is still found against the raw operators, and it stays -1 (empty box) when the stored operator isn't offered. A test should confirm the dropdown lists labels and still selects the stored operator.